On Mono, a template or document that the user deletes comes back after the add-in restarts. The deleted entry reappears in the drop-down or list after a restart. Deleting a saved template or document should remove it for good.

Right now deletion calls Sections.Remove on the in-memory section group and then Daldetia.Config.Save. For templates that is Save(ConfigurationSaveMode.Minimal); for documents it is plain Save(). Then the configuration is reopened from Config.FilePath. Under Mono the save keeps the declaration of the removed section, so the entry survives on disk and reloads. Fighting Mono's save modes looks unreliable. Instead I'll post-process the saved file with XDocument. A static helper on Daldetia takes a group and a section name. It finds the group by element name or by its name attribute, because the declaration and the content live in different places. It removes every matching child. The helper must run after Config.Save and before the list item is removed, because the documents path still reads the name from the selected ListView item.

One edge case is a group left with no children. Serialized as a self-closing element, Mono can't read it back, so I set its Value to an empty string to force an open/close pair. In the template form the selection-changed handler also needs a null guard for SelectedItem once the item is gone. A test should save two templates, delete one, restart the host with the config kept, and check that only the other one is listed.